Two problems in the file-area class. First, changing only KeepVersions or KeepDeleted does not mark the area as modified, so Save skips it and the setting is lost. Second, assigning a new collection through the FileItems property leaves that collection without a back-reference to its owning area, unlike the one the constructor builds. Both settings should persist, and a replaced FileItems collection should know which area owns it.

Right now KeepVersions and KeepDeleted are auto-properties, and the doc comment says plainly that their setters don't set m_fIsDirty, so Save doesn't write a change to only these. Other setters on the class probably mark it dirty. I'll give both properties backing fields, m_fKeepVersions and m_fKeepDeleted, whose setters set m_fIsDirty = true, and rewrite the comment to match. One catch: the constructor sets both to true through the properties, so a freshly built area now starts dirty. The same happens during XML deserialization, since [XmlElement] members go through their setters. I need to check how callers use IsDirty after load and whether the flag gets cleared after a load or Save. Comparing against the old value would avoid that noise, but I'm keeping the plain, always-mark form.

For FileItems, the setter swaps m_FileItems when the value isn't null but never sets its Filearea. The constructor comment already points this out. I'll set m_FileItems.Filearea = this right after the swap and change the comment so it only mentions Storages, which keeps the same gap for now. Null still just clears the existing collection. Tests should cover three things: toggling either flag makes Save write it, a round-trip keeps the value, and an assigned FileItems reports this area as its Filearea.